The control panel lists only the planets that have factories and the stations on them that pass its filter. Map markers placed on those planets never appear, so a player who marks mines, depots or other places has no way to find them from the panel. Markers should be listed under their planet when the marker type is switched on in the filter. The search words should match a marker's name, note or planet. Whatever is typed into the tag field of the filter panel should narrow the list to markers that carry every one of those tags.

Right now the window rebuilds its results by walking each factory's stations. It adds a Planet entry the first time a station on that planet passes `TestStation`, then adds the station itself. `SetNewFilter` decides whether the filter changed by comparing `typeFilter`, `astroFilter` and `searchFilter`. Markers are never visited. A change to the tag filter alone does not count as a change either, so typing a tag would not refresh anything.

I want markers to follow the same pattern as stations. After the station loop for a factory, I'll walk `factory.digitalSystem.markers` up to its `cursor` and skip null slots. The loop only runs when `typeFilter` has the `Marker` bit set. I put that bit check into the loop condition so nothing happens when markers are off. Each marker that passes gets a Marker entry carrying `marker.id` and its name as the label. I'm reusing the `planetIndex == results.Count` check so a planet whose only hits are markers still gets its Planet header once. A planet that already got a header from a station does not get a second one. I considered folding markers into `TestStation` or into `EntryTypeOf`, but those work on station components. A separate `TestMarker` keeps the two kinds of object apart and stays readable.

`TestMarker` has two parts. First, it splits the marker's space-separated `tags` and the filter's `tagFilter`, and requires every non-empty filter tag to be an exact member of the marker's tags. I'm deliberately not using substring matching here, so "mine" matches the tag "mine" but not a tag like "mines". Second, it builds a name string from the marker's name, its comment and the planet's display name, and requires every search word to appear in it, ignoring case, just as the station test does. Markers may have null name, comment or tags, and the filter strings may be null, so each of these falls back to an empty string. Empty pieces from repeated spaces are skipped by the length check.

`SetNewFilter` must also compare `tagFilter`, otherwise typing in the tag field would leave the list stale. The filter struct needs the `Marker` flag and a `tagFilter` field. The filter panel needs a tag input wired to `SetNewFilter`. The entry type needs a `Marker` value, and the target probably needs a `label` field. I still need to look at how the list rows draw a Marker entry and its label. The summary comment at the top of the class should mention markers as well.

A test should boot a game and create two marker components, one tagged "iron mine" and one tagged "depot". It then turns on the Marker type and expects both marker ids, in buffer order. Typing "mine" into the tag input should leave only the first marker. That covers the type flag, the order of the results, tag matching, and the tag filter counting as a filter change.